The forms that maintain reference data, such as consumption types, still take the old ORIS_Interface type, but callers now hold a DORVOTRO_Interface. These forms no longer fit the current interface type. They should accept DORVOTRO_Interface so they can be opened again.

FormTypeOfConsumptions keeps a private MyORIS_Interface field and takes a pORIS_Interface constructor parameter. Both are typed as ORIS_Interface. The same pattern appears in FormOrganizationStructure, FormCountry, FormBudgetResults, FormCurrencyRates, FormCity and FormSalePrices, including their overloaded constructors that take the selection or filter arguments and, in all but FormCountry and FormCity, DPCCstruct. The interface these forms depend on is now DORVOTRO_Interface. Every field and constructor signature therefore needs its type changed, or the callers and forms will disagree about the type.

I am only changing the type. I am keeping the names MyORIS_Interface and pORIS_Interface, even though they now describe the old type. Renaming them would touch every use inside the form bodies and gain nothing for the retype. I still need to check that the members these forms call on the interface exist on DORVOTRO_Interface, and that the call sites constructing each form pass the new type. The main check is that the solution builds. After that, each affected form should open in both its normal mode and its choosing mode.